Each BLE test has to remember to reset the app's BLE statics (the manager, plugin events, write queue and device) itself. When one forgets, state leaks from earlier tests. Every test should start from a phone-fresh BLE state without asking for it.

Right now every test that touches BLE calls Scenes.FreshBle(): the write-ordering test, the robot-list test, EditorWithRobot, the save/load tests, the logic and motor tests. StartRemoteController also calls it before MainMenu(). The reset is opt-in, so a new test that skips it inherits the manager, event subscriptions and queued writes left by whichever test ran before. That makes results depend on test order. The explicit calls are also noise repeated across files. I want the reset to happen once per test in the shared setup path, probably the test base or Setup, which still needs a look. The scattered calls, and the one inside StartRemoteController, then become redundant, so I drop them and update the Scenes header comment to match.

The ordering edge case matters. One test adds robots to Device.Robot.inRange before its old FreshBle call. So the automatic reset must run before the test body, or it could wipe state the test sets up first. It also must not clear anything a test now relies on being prepared earlier. I should check that BLEController.InitBLEFramework() still finds inRange[0] in the first test. A useful test would queue a write or subscribe an event in one test, then check that the next test starts with an empty queue and a fresh ManagerDeviceBLE.